The login screen's version comparison breaks when the server reports a version with fewer than three dot-separated parts. It should handle such short versions gracefully. Also, the saved connection type should only be remembered when the user actually connects over https.

The version check splits the current and remote versions into arrays, cA and rA, and converts the first three elements of each to ints. When the remote string has only one or two parts, indexing rA[1] or rA[2] throws. That exception lands in the surrounding try, so probably the comparison is skipped or misreported. I'll treat missing remote components as 0, so "2" compares like "2.0.0". I leave cV alone, because the app's own version presumably always has three parts, though that still needs a look. A test should feed remote versions with one, two and three parts and check that the comparison against cV gives the right result.

In the save logic, UI_LOGIN_CONNECTION_TYPE is written whenever protocol is non-empty. That means an "http" login overwrites a stored "https". I'll narrow the write to the exact value "https", so the saved type only ever records https. How the loader treats a missing or stale value still needs checking.